AircraftShield hardcodes two shield tuning numbers: the fallback maximum charge of 100 and the 0.1-second resize animation time. Other shield limits are being moved into shared game-wide settings. These two should move as well, so designers can tune shields in one place without hunting through component code.

Right now the setup code sets shieldValueMax to 100 when there is no aircraft or when its ShieldHealth is zero. The resize coroutine lerps localScale over t / 0.1f and loops while t < 0.1f. Both literals are magic numbers. AircraftShieldData is already moving its clamp bounds and cover multipliers onto GameCore. Leaving these two values local would split shield tuning between GameCore and this component. So I am pointing them at GameCore.ShieldChargeValueMax and GameCore.ShieldAnimationTime. GameCore needs those two members added, and each must hold the same value it replaces, 100 and 0.1, so behaviour stays identical. I would not serialize them per component, because then each prefab could drift from the shared value.

In the animation, the lerp divisor and the loop bound must use the same constant. If they differ, the scale either reaches targetSize early or stops short of it. If ShieldAnimationTime is ever set to zero, the division would produce a non-finite value, and that is probably worth a guard later. A test should check that a null aircraft, and one with zero ShieldHealth, both end up with shieldChargeValue equal to the GameCore constant. It should also check that the scale animation reaches targetSize after ShieldAnimationTime.